The round result row class promises more than it delivers. It can load and export itself as JSON, keep a separate user id and an attached user, and hold "need to win the heat" and "need to advance" scores plus a team group. Yet rows are only ever built in memory by the round action, and nothing fills those extras. Readers of the class are misled about what is real. I want the row to hold only what a round really produces, and to answer the other questions plainly with an empty value, so the code says what it does.

Today each row has two ways to be built. One constructor takes the user id, name, rank, total, scores, count, calc and advance status. The other takes JSON and goes through initFromJSON, which reads fields such as "id_user", "need_1", "need_2", "team_group" and a nested "user". exportToJSON writes the same fields back out. The class comment now names BSEventMgtSessionParticipantResult's real source, BSEventMgtAction_round.buildResults, which uses the first constructor. Nothing in that path sets __need1, __need2, __teamGroup or __user. So most of the JSON round trip and those fields describe data this program never has.

The id is also stored twice. The constructor sets both __id and __idUser to _idUser, so keeping __idUser only adds state that could drift. getIdUser can return __id. That matches the sibling overall ranking row, which I am trimming the same way, since its id is also the user id. The app layer is being thinned in the same spirit: it no longer keeps a loaded user or per-object filters, which is probably what once filled setUser.

The code invites another approach: keep the fields and compute needs and team groups. Nothing here computes them, though, and inventing that logic is not the aim. I could also delete every accessor, but result screens probably still call getUser, getNeed1 and getTeamGroup, and getScoreStr is asked for "need_1" and "need_2" columns. So I keep those readers as fixed answers. getUser gives null, getNeed1 gives 0f, getTeamGroup gives "". The need columns fall through to the "" path, which is what the old code already gave when a need was 0. That keeps callers compiling and rendering the same blanks they show now. getNeed2, setUser, the JSON constructor, initFromJSON, exportToJSON and the ADVANCE_NOT / ADVANCE_YES constants go away. Each needs a search across the project for callers: anything deserialising these rows, any place attaching a user, any comparison against the constants. Those callers must switch to literal -1 / 1 or be removed.

One edge case is the advance status default. It used to start at ADVANCE_NOT (-1) and now starts at 0. The one constructor I can see always assigns _advanceStatus, so rows built there are unaffected. But if the class has a parameterless constructor, its rows would now read 0, which is neither "advances" nor "does not advance". I need to check that before relying on the default. The heat-specific fields stay as they are: __rankInHeat is seeded from _rank, and __heatIndex is left alone.

getScoreStr has to handle "need_1" and "need_2" without special branches. They do not start with "result_" or "session_", so the index stays empty. I should confirm the rest of the method then returns "" and does not try to parse an empty index or index the score list. The doc comment now says another column gives "".

A test should pin down several things. A row built from the constructor reports getIdUser equal to its id. getScoreStr("total") gives two decimals with an invariant point, such as "7.50". A result column beyond the score count gives "". Both need columns give "". getUser is null, getNeed1 is 0, and getTeamGroup is empty. The given advance status round-trips through its getter.